The configuration metadata service lets an administrator define states and attach them to types, but nothing covers the transitions between a type's states. There is no way to say that a "Схема" moves from "Эскиз" to "Согласован", to set the sign roles of such a transition, to remove one, or to ask which states can follow or precede a given state. The service should cover all of these. A transition should be allowed only between states the type actually has, and a transition should not outlive either of its states. Without this, lifecycle configuration is only half done.

Today the ConfMetaData service handles states, types, type states and type-to-type links. Transitions exist in the database layer, but the configuration server has no operations for them. I plan to add CONF_AddStateState, CONF_UpdStateTransition, CONF_DelStateState and CONF_GetStateTransitions on the DbSession side. Each calls a stored procedure, with separate MSSQL and PostgreSQL text. The config server then wraps them as AddStateState, UpdStateTransition, DelStateState, GetStateTransitions, GetStateNextStates and GetStatePrevStates. The last two reuse one next-states call with a direction flag rather than needing two procedures. The controller endpoints still need routing. Judging by the test, these are add-state-state, get-state-next-states, get-state-prev-states and get-state-transitions.

The rule that both ends must belong to the type is best enforced in the procedure, which also has to treat inherited states as the type's own. That keeps the check in one place for both dialects. Its error text must come back as a problem whose title contains "не назначено типу". The other rule, that a transition goes away with either of its states, probably belongs in prDelTypeState or a cascade. Either way, that procedure needs a look to confirm it removes transitions where the state is on either side. Sign roles travel as Int16, so the int from the API is narrowed to short.

The test should build three states, "Эскиз", "Согласован" and "Архив". It creates the type "Схема" with "Эскиз" as its state and adds "Согласован" to it, while "Архив" is never assigned to the type. It then links "Эскиз" to "Согласован". Next-states of "Эскиз" must be exactly "Согласован", and prev-states of "Согласован" must be exactly "Эскиз". A transition to "Архив" must fail with the "не назначено типу" message. Finally, deleting the type state "Согласован" must leave no "Схема" rows in get-state-transitions, which shows the transition is removed along with its state.